Our transient-error retry handling only covers calls made with a plain HttpClient. The REST and Tooling clients now go through Refit, and password sign-in now goes through a SOAP client. Neither gets any retries, so a single timeout, 5xx or dropped connection fails the whole operation. The shared retry provider should also be able to retry Refit calls and SOAP calls on transient failures. It should use the same backoff and logging as today, and it must not retry genuine API errors.

TransientErrorPolicyProvider already holds the pieces I need. GetIsTransientStatusCode treats RequestTimeout, TooManyRequests and any code of 500 or above as transient. Retries back off with DecorrelatedJitterBackoffV2 from sMedianFirstRetryDelay, and warnings are logged through mLogger. The existing policy is built around HTTP responses. A Refit interface, though, throws ApiException on a non-success status, and a WCF client throws CommunicationException or TimeoutException, so nothing in the provider recognises those failures. Rather than wrapping each caller in its own retry loop, I'm adding two exception-based AsyncRetryPolicy methods alongside the existing one, each taking a retryCount that defaults to 3.

For Refit, I retry an ApiException only when its StatusCode passes GetIsTransientStatusCode, and I also retry HttpRequestException for network failures. A 400 carrying API faults must not be retried, because callers probably convert it into RestApiException or ToolingApiException. For SOAP, I retry CommunicationException except FaultException, and I retry TimeoutException. A SOAP fault is the server's real answer, for example bad credentials at login, and retrying it only delays the error. I'll need to add using directives for System.ServiceModel, Polly.Retry and Refit, and the project has to reference the Refit and ServiceModel packages. Tests should check that a 503 ApiException is retried while a 400 is not, that a FaultException is not retried while a plain CommunicationException is, and that the policy gives up after retryCount retries.